The interop helper class Module1 is hard to follow and does not fit with the rest of the project as it is being split up. Many of its internal calls go through helpers with opaque names, and two helpers do the same job under different names. That makes it hard to check that every allocation is freed with the matching size and every object is destroyed once. I want these call sites to use the project's consistent, descriptive helper and type names, and the class to be definable across more than one file. Runtime behaviour must not change.

Module1 is a large class of static unsafe helpers. They manage native settings, frames, frame vectors, deque maps and progress callback proxies. Right now it is declared as a plain internal class. Inside it, several routines call helpers whose names say nothing: dqz to tear down a Settings object, dqj to build a Frame in place, bvv to destroy an iterator base, cos to release raw bytes, and a cast to an unclear type ic in AssignProgressCallback. Allocation goes through AllocateRawBytes, and the vector allocator lookup is GetNlFromNn. Frames are also passed along through two helpers, ForwardFramePointer and GetFrameValue, which look like they do the same thing, since both take a frame and return the Galberio.Frame* to pass on.

The plan is to spread the class over several files, with the readable helpers and the new type declarations living beside it. So I will mark Module1 as partial. Then I will point every call site at the descriptive names: DestroySettings, ConstructFrame, DestroyIteratorBase, delete, AllocateBytes, GetVectorProxyBase and ProgressCallbackHandle. I will also use GetFrameValue for frame forwarding everywhere. It is already what the placement-construct path uses, and one helper for one job is easier to reason about than two. The other changed files follow the same idea. The camera-state and frame-info mapping code moves to clearer accessor names, and the std and Galberio type declarations get their own files.

I thought about renaming the old helpers where they are defined and leaving the call sites alone until later. But the call sites are what a reviewer reads when checking memory handling. Renaming them now means the deallocation code reads as a plain delete with a byte count, and a wrong size stands out.

There are edge cases to watch. The two-argument DestroySettings(settings, flags) will now call a one-argument DestroySettings(settings). Overload resolution picks that by arity, so it does not recurse. Still, I need to confirm the one-argument overload exists in the other part of the partial class and does what dqz did. The flags check stays the same: delete of 112 bytes happens only when bit 0x1 is set, and the comment says callers pass 0. In DeallocateDequeMap the release size stays _Count * 8UL, and in DeallocateDequeBlocks it stays _Count * 16UL. These must still match what ComputeByteSize and ComputeMaxCountBytes16 hand to AllocateBytes. I also need to check that delete with a size argument is the same sized release that cos was, and not a different overload. The switch from ForwardFramePointer to GetFrameValue is only sound if both return the same pointer they are given. That needs a look before I remove the old one.

Other things must change with this. The ProgressCallbackHandle type has to be declared somewhere the casts can reach. Any remaining callers of the old names elsewhere in the project should move over too, or the old definitions have to stay until they do. Helpers like cyt, cys, csk, csj and csi in the frame vector reallocation stay as they are for now. That keeps this step small.

A test should pin down the behaviour that must not move. Reserving a frame vector should still give a buffer whose end is begin plus capacity times 8. Copying and assigning frames should still land the same pointer in each 8-byte slot. Destroying settings with flags 0 should not free the memory. Allocating deque maps and blocks and then releasing them should use matching byte counts, for example 64 bytes for 4 sixteen-byte blocks. AssignProgressCallback should still copy the handle and return self.